At a table, the sale screen needs to let staff split off some items so that one person can pay for just those. The business layer has no way to build that separate part from the table's movement. It should hold the chosen main items and every live item hanging from them (extras, combinations, kit parts, at any depth), with its own totals. It should be unsaved and have no payments, count as one person, and link back to the original table movement. The original movement must stay untouched until the split part is actually paid.

Today the business layer can validate a table movement for gourmet operations and split a single item's quantity. It has nothing that turns a selection of lines into a standalone movement for separate payment. The sale screen keeps a movDesmembrado, and the payment flow (concluiRecebimentoGourmetTransaction) later cancels the chosen lines in the original movement. So I need a builder that gives the screen that part without changing the source movement.

I add getMovimentoDesmembrado(movimento, linhasADesmembrar) to MovimentoBLL. It first takes the closure over Relacionado__Ide, starting from the chosen Ides. I repeat the pass until nothing new turns up, because children can have children, and one pass would miss a kit part under an extra. I only walk ProdutosNaoCancelados, so a cancelled extra (ADICIONAL_CANCELADO) never goes along. Then I deep-clone rather than build a new Movimento, so operation, table, customer and the other header fields carry over. I clear Ide, Sequencia and Financeiro, and empty the Movimento_Mesa Ide so it becomes a new session. Movimento_Pai__Ide points to the source, and Qtde_Pessoas becomes 1. Each kept line gets a new Ide and an empty Movimento__Ide. As each line's Ide changes, I rewrite the Relacionado__Ide of its children in the clone, so the tree stays intact under the new keys. Finally I recalculate the lines and totals.

A test should build a pizza with a live extra and a cancelled extra, plus a soft drink, and split the pizza. It should expect two lines and one main line with a new Ide. The extra should point to that new Ide, and the total should equal the pizza's 55. The copy's and session's Ides should be empty, the parent Ide should be set, and the original should still hold its four lines. The static constructors that write a connection file go away from that test file and from ProdutoEanTests, and how the repository opens now probably still needs a check.